The list of times behaves oddly when the time picker's value carries seconds or fractions of a second. A picked time such as 14:30:15 is not recognised as the existing 14:30 entry, so it is not shown as already selected. Adding it stores a separate entry that still has its seconds, and removing 14:30 does nothing. Times should match at hour and minute level only: a picked time counts as an existing entry whenever its hour and minute agree, and added or removed entries use that same precision.

Today four places work out the picked time as CurrentTimePickerValue minus its Date. These are the setter of the times list, the CurrentTimePickerValue setter, PerformCommitTimePickerValue and PerformRemoveTimePickerValue. The result is the full time of day, including seconds, milliseconds and leftover ticks. That value is checked for equality against each ComboItem<TimeSpan>.Value to set ExistingTimeSelected. It is also stored as the Value of a new entry, and it is the filter for removal. When the picker yields 14:30:15, none of these match an entry whose value is 14:30:00. The match flag stays false, commit adds a near-duplicate, and remove finds no equal entry and leaves the list unchanged.

I want every comparison and stored value to be the hour and minute only, with seconds zeroed. The cleanest way is to build a new TimeSpan from CurrentTimePickerValue.Hour and Minute, with 0 seconds. That drops milliseconds and sub-millisecond ticks as well, which would not happen if I only subtracted the Second component. I considered comparing with a tolerance, but that would not fix the stored value on commit, and the entries would still drift apart. The existing comment in the list setter describes keeping the full time of day. I will update it to say that 14:30:15 becomes 14:30:00.

All four sites have to change the same way. If one of them keeps full precision, add, remove and the match check disagree again. The commit path formats the value with a format string from w.bcm(-643467944). That string is unclear to me, but it keeps working the same way on a truncated value. Entries that reach Times from elsewhere, such as loaded or saved data, probably could still carry seconds. Those would still fail to match, so the code that fills the list needs a look. Entries may also be null, and the null-conditional in the match check stays.

A test should set Times to contain 14:30 and then set the picker to 14:30:15.500. ExistingTimeSelected should then be true. Committing should add a value equal to exactly 14:30:00. Removing with the picker at 14:30:59 should drop the 14:30 entry. A picker value of 14:31 should not match.